Each of the three action entry points in InputManager (perform, secondary, cancel) has its own copy of the null-checked refresh of the terrain cursor observer. Only one copy carries the comment explaining why the check exists. Please reduce this to a single place so the three paths cannot drift apart and the explanation sits where the behaviour lives. Behaviour should not change.

Today InitiatePerformAction, InitiatePerformSecondaryAction and InitiateCancelAction each start with the same block. It checks GameRoot.Instance.TerrainCursorObserver for null and calls Update on it before raising their events. The comment saying why the observer can be missing (scenes without terrain, such as menus and the loader) sits only in the perform path, so the other two copies look arbitrary. If someone later changes one copy, for example adding a refresh condition, the others could silently diverge.

I'll pull the block into a small private helper and call it at the top of all three methods. The null check and its comment move into the helper. The comment in InitiatePerformAction keeps only the ordering rationale: refresh first so handlers see the cell under the cursor at click time. The check stays a plain null test and the helper is kept private, because the interface shouldn't grow for this. The call order relative to the event invocations stays the same in each method, so behaviour is unchanged. No other files need touching. Existing tests of the action events should still pass. A useful check would be that each of the three entry points refreshes the observer before its event fires, and does nothing harmful when the observer is null.